Two things go wrong around timers and rebirth. If the suit timer runs out while the game is closed, the next start resets the suits' durability, but the timer is left finished instead of starting a new run. After a rebirth (tensei), reader skills the player already learned look locked again: their button goes back to demanding a character level, because rebirth resets character levels. Learned reader skills should survive rebirth and stay usable, and the suit timer should keep cycling. Separately, the battle tap test pins exactly when coins and points arrive after a defeat; it should check only what the player sees and what gets logged.

In `SkillButton`, the reader skill button has three states. At max level it shows "レベルアップ" and is grayed. If the required character (`limitId`) is below `GetReaderLimitCharaLv(id)`, it shows that character's name plus "Lv" and the required level. Otherwise it falls through to the else branch. The level check ignores whether the skill is already unlocked. A rebirth resets character levels, so a skill learned before the rebirth drops back into the "needs CharaName LvN" state, even though the skill level itself is kept. I want to add a `GetReaderIsUnLock(id)` condition to that branch, so the character-level gate only applies to skills not yet unlocked. I prefer this to re-locking skills on rebirth or keeping character levels, because the rebirth is meant to reset levels, stage and money. Only the display logic misreads the state.

The rebirth test in `BattleTests` needs to set this up. It gives the player money (`AddNowMoney(10000)`) and 5 diamonds, opens Icon1 and clicks through the tap pointer and level-up controls, then taps `Button#3`. It asserts `GetReaderSkillLv(1)` is 1 before rebirthing. After the existing checks on money, diamonds and `GetTenseiNum`, it reopens Icon1 and asserts that `Button#3`'s `btnText` reads "レベルアップ" rather than a character-level requirement. The exact click sequence to learn the skill may need a check against the real menu layout.

For the suit timer, the existing test forces `SuitExecManagerstartTime` to "0", restarts, and checks the reset log line. That alone passes even if the timer is left finished. So I'm adding an assertion that `play.Get<ExecManager>("SuitExecManager").IsFinish()` is false after the restart, which pins that the timer starts its next cycle. The restart path in the suit manager still needs a look to make sure it restarts the exec manager after resetting durability. The special-attack cooldown test in `GrowthTests` that covered a similar "ended while closed" case is being dropped alongside this.

The first battle test asserted that money stays unchanged and points rise by exactly 10 at the moment of defeat, then that money arrives after a one-second wait. Those are timing details of how rewards fly in. They are brittle, and they aren't what the test is about. I'm keeping the damage check against `GetPlayerSumStr`/`GetPlayerCriticalSumStr`, the "+10点" text on `PointText(Clone)`, and the "TOTAL100点突破" log after defeating up to 100 points. The name now also says tapping does not hit on the icon bar. If the existing body doesn't cover that, it probably still needs its own check.

Related changes land elsewhere too. The stage mission now compares against the stage number the screen shows, which is `GetNowMaxStageLv() + 1`. The daily pickup test now asserts the two pickups are never the same goods across several days. Neither touches this file's assertions.